The table loaders fill array fields from delimited strings, and each loop parses every token into a throwaway local before storing it. This adds noise across many loader files. The parse should go straight into the array slot, with behaviour unchanged.

In DBC_LBGoods, the loop over bufLBItemLimitTime parses each token with Int32.Parse into a local named value, then stores it in Entity.LBItemLimitTimeArray[j]. The local does nothing. The same pattern repeats across the other game-data loaders, with temp, _value, s, number and val, including the bool arrays that map a nonzero int to true. I'll fold each one into a single assignment. I'm not adding a helper or switching to TryParse: that would change how a bad token behaves, and right now a non-numeric token throws. That must stay the same.

Nothing else moves. The null checks stay as they are, the array is still sized from the split length, and the index order is the same. The loaders not shown probably need the same edit, so I'll go through them. A test should load a row with a delimited field and check the parsed values. It should also check that a non-numeric token still throws and that any nonzero value in a bool array still reads as true.